Creating a CorreoMime from a UI thread (for example WinForms or WPF) can hang the application for good. The constructor blocks while it checks the email provider's credentials. The constructor should finish, and report the check's result, whatever thread builds it.

The CorreoMime constructor calls proveedorEmail.CredencialesOk(false).Result synchronously. If the caller runs under a single-threaded SynchronizationContext, such as a UI thread, and CredencialesOk awaits without ConfigureAwait(false), its continuation is posted back to that same thread. That thread is parked on .Result, so neither side can proceed and the application deadlocks. I can't make the constructor async. Threading ConfigureAwait(false) through every provider's CredencialesOk is fragile, because any provider that misses it brings the hang back.

Instead I start the check with Task.Run, so it begins on the thread pool with no captured context, and then block with GetAwaiter().GetResult(). That also surfaces the original exception rather than an AggregateException, which changes what a caller catching exceptions would see. The failure path stays the same: no provider or sender is set, and EnviarEmailAsync returns false. A test should build CorreoMime under a single-threaded synchronization context, with a provider whose check awaits a real delay, and assert that the constructor returns.